When a bridge is disposed, for example because its frame goes away, async work it started keeps running. The per-call cancellation token given to those async functions has no tie to the bridge's lifetime, and that token source is never disposed. Disposing a bridge should cancel the work still in flight, and the per-call resources should be released once each call finishes.

Right now BaseBridge creates `cts` in its constructor, and `CancellationToken` reads `cts.Token` every time it is accessed. Dispose only disposes `cts` and never cancels it, so nothing watching that token is ever signalled. Worse, reading `cts.Token` after the source is disposed throws ObjectDisposedException. In the two async paths, each call creates its own `localCts` with `new CancellationTokenSource()` that is never linked to the bridge and never disposed. Cancellation therefore never reaches `func(localCts.Token)`.

My plan is to capture the token once in the constructor and expose it as a get-only property, so later reads do not touch the disposed source. Each `localCts` becomes a linked source built from `CancellationToken`, with `using`, so bridge-level cancellation flows into every call and the linked registration is freed when the method returns. Dispose calls `cts.Cancel()` before `cts.Dispose()`. Two things still need a look: whether code elsewhere cancels `localCts` on its own for per-call reasons, and how the catch path handles an OperationCanceledException coming out of `func`. A test should dispose a bridge while an async call is pending, assert that the token handed to `func` gets cancelled, and assert that nothing throws ObjectDisposedException afterwards.